In the result-edit screen, the measurement CSV file name and the list of selectable calculation methods do not refresh in the view when the view model assigns them new values. Only the values present when the view first binds ever appear. Both should update on screen whenever they are reassigned, so the user sees the loaded file and the calculation choices that match it.

Today FileName and CalcTypes are plain auto-properties with private setters. Assigning to them raises no change notification, so a WPF binding reads them once and then keeps the stale value. The view model already has a SetProperty helper in use elsewhere, probably on CalcType and other notifying properties. So the fix is to give each of these two properties a private backing field, m_fileName and m_calcTypes, and route the setter through SetProperty(ref field, value). The public getters and the private setter access stay as they are, so callers and XAML bindings need no changes.

CalcTypes is a List, not an ObservableCollection. Notification only fires when the whole list is reassigned, not when items are added to the existing one. Code that fills CalcTypes in place needs checking, and it should probably build a new list and assign it. I keep the empty-list initializer on the backing field so the property is never null. A test should assign each property and assert that PropertyChanged fires with the right property name. It should also check that assigning an equal value does not raise the event, assuming SetProperty compares old and new values.